Inbound wave warnings never go away: once a wave's emergence time passes, the wave stays in the inbound list and its notification keeps showing. Emerged waves should drop out so their warnings clear. Saves should also be able to set a wave's single-fleet ship type.

Today the game's update loop runs commands and returns, but nothing ever takes a wave out of InboundWaves once GameSecond reaches its GameSecondToEmerge. Any UI built from that list, such as the "3 ships" notification, stays up forever. I'll drop waves whose GameSecondToEmerge is less than or equal to GameSecond after commands execute. That means a wave due at exactly the current second is gone on that tick. This step only removes waves; it spawns no ships, which is a separate concern. The window test should pin down both sides: the "3 ships" text is absent at first, appears after one frame, and is gone again after 98 more frames, by which point the wave has probably emerged.

The waves test also sets WaveSingleFleetShipType by reaching into InboundWaves[1] after loading. Once the list can shrink, that index is fragile. I'd rather describe the ship type in the save itself. The Wave loader will read an optional seventh field as a ForegroundObjectType name, so older six-field wave lines still parse. While I'm in this area, spawned mining golems and rebel colonies need to land in the planet's FgMiningGolems and FgRebellingColonies lists. That way the core test can assert the golem's explosion notification.